Merging has several faults. If the first source is an image, the merge crashes when properties are copied from the source or existing bookmarks are kept. Cancelling or failing on a header or footer image leaves temp files behind. Readers stay open. Named destinations from later files point at the wrong pages. Pages rotated 180 or 270 come out wrong. "Open destination folder" does not select the merged file. A page range like "4;7-8" throws because a lone page number is not accepted. Merges should finish correctly and clean up after themselves.

The merge routine keeps one `pdfReader` for the current source and uses it in many places. When a source is an image there is no reader, and the code never allows for that. `ConsolidateNamedDestinations`, copying Author and the other properties from `pdfReader.Info`, the title bookmark lookup and `AddNamedDestinations` all dereference it. So an image as the first file fails with a null reference as soon as the "add existing" or property-copy options are on. I will guard each of those uses with a null check. The properties branch becomes `else if (pdfReader != null)`, so an image first leaves those fields empty, and the title falls through to whatever fallback already follows. When the loop moves to the next source, I close the finished reader and set it to null before deciding whether the new source is an image. The last reader is closed after `document.Close()`.

The early exits leak. Cancelling the password prompt, or failing to load the header or footer image, returns false with the writer still open on `tempFile`. Deleting the file alone would fail while the writer holds it. Closing a document with no pages throws, so before `document.Close()` I set `writer.PageEmpty = false`, which lets it close with an empty page, and then delete `tempFile`. The first cancel path, before the document exists, only needs the delete. The header and footer images are saved to a temp path for iTextSharp. I will dispose the `Image` once it is saved, and delete that path once `GetInstance` has loaded it.

There are two wrong page indexes. For a landscape page, `GetPageN(pageIndex)` is used to set /Rotate, but the other calls in that block use `pageNumber`, so the wrong page dictionary probably gets changed. That call should take `pageNumber`. The named destinations are shifted by `pageOffset`, and the comment admits that by then it already counts this file's own pages. I will copy `pageOffset` into a local `fileOffset` at the start of each file, which is what the bookmarks are shifted by, and pass that instead.

Rotation handling sends 90 and 270 through the same matrix and 180 through unrotated, so 270 pages come out turned the wrong way and 180 pages upside down. I will give 270 its own matrix (0, 1, -1, 0, width, 0) and 180 the matrix (-1, 0, 0, -1, width, height), both using the rotated page size. 0 stays on the plain path. The comment about when `rotation` is read will now say it is read before the /Rotate change made just above.

The Explorer call passes `/select,` plus the path with a trailing backslash. That names a folder path that does not exist rather than the file. A quoted path without the backslash handles spaces and selects the merged file. In `ShouldIncludePage`, `bounds[1]` is read without checking, so a single page throws. When there is one bound I will use `rangeFrom` as `rangeTo`, while non-numeric parts still throw. Because `RemoveEmptyEntries` is used, something like "5-" will also read as page 5.

The tests should pin down two things. The first is that "4;7-8" includes exactly pages 4, 7 and 8. The second is a merge of an image followed by a one-page PDF, with property copying and "add existing" both on. That merge should get past the copy and bookmark steps and count 2 pages in `TotalPages`. The test expects it still to end in an `IOException` rather than a null reference. The rotation and offset fixes are harder to assert this way, but a multi-file merge whose later file has named destinations would be worth a look.